The company-prices collection does not build today. When it creates a fresh XML document it relies on a root tag name and a node-creation helper that it cannot resolve. It needs to produce its root element again, so it compiles and exports as before.

CreateNewXMLDoc makes a new XmlDocument, builds a root node from CompanyPricesColTag through CreateNewNode, and appends that node. Neither name resolves for this class. The tag constant is not declared anywhere it can reach. The node helper it names is not the one the module now offers: the module's node-creating routine is modSharedFunctions.CreateXMLNode, which the price exporter also calls with a document and a tag. I would rather not add a private CreateNewNode that copies the shared helper, so I'll call modSharedFunctions.CreateXMLNode directly.

For the tag, I'll declare a private constant CompanyPricesColTag holding "CompanyPricesCol". It is used only here, so it stays private to the class and does not go into the shared module. Other references to that name in the project probably need a look. A test should create a new document through the collection and check that its single root element is named "CompanyPricesCol".